The background audio player's volume command breaks on devices whose locale uses a comma as the decimal separator. A value like "0.5" gets misread or rejected, so the stream volume is set wrong. Separately, a player error that has no message should be logged without crashing the error handler.

SetVolume turns the incoming string into a double with Double.Parse(vol), which uses the current culture. Under a locale like de-DE, "0.5" is not read as one half. The parse does not fail into the catch; under de-DE the dot is the group separator, so "0.5" yields 5 and volMax*newVolume gives the wrong stream volume. The web side always sends dot-separated decimals, so the fix is to parse with CultureInfo.InvariantCulture rather than try to guess the device format. The test should set CurrentCulture to de-DE, send setVolume "0.5", and check that the music stream volume matches the expected value.

In PlayerException I call p0.Message.ToString(). When the throwable has no message, Message is null, and that call throws inside the listener. Concatenating p0.Message straight into the string handles null, so the log just reads "Error:". The test should report a player error with no message and confirm the callback logs without throwing.